In the Octroi Reimbursement Summary page, a single name, `abc`, is used for two unrelated things. On the page class it holds the HTML returned by the Octroi export routine, which is then shown in a label. Inside the Excel button handler, a local with the same name holds the generated export file name. The name says nothing about either use, and the local hides the field. Readers have to trace each use to learn what it means. Please give both clear, descriptive names. Behaviour must stay exactly the same. Sibling report pages have the same naming problem and should be brought in line.

Right now the page declares a field `abc`. When the report is generated, it receives the result of `exp.Export_OctroiReport_Excel` with the title "Octroi Reimbursement Summary" and is assigned to `Label1.Text`. Separately, `btnExcel_Click` declares its own local `string abc`. That local is built from `Session["UserName"]`, the literal "_OctroiReimbSummary_", a timestamp formatted "yyyyMMMddhhmmss", and the lowercased `Session["ExcelFileExtension"]`. It is then passed to `Server.MapPath` and concatenated into the `window.open` script. So one name covers rendered HTML in one place and a relative file name in another, and inside the handler the local shadows the field. The code works, but the name hides intent and makes the shadowing easy to misread.

I am renaming by meaning rather than trying to merge the two into one variable. The field becomes `excelHtml`, since it carries export markup for display. The handler's local becomes `fileName`, since it is used for both the mapped path and the browser URL. Keeping them as separate identifiers with distinct names also removes the shadowing. I considered dropping the field and assigning the export result straight to `Label1.Text`. I am leaving the structure alone, though, because this is meant to be a pure rename, and other code in the class may still reference the field; I need to check that before assuming it is only used here. The handler already has a separate `strCurrent` for its own export HTML, so the new name does not collide with anything there.

Every use has to move together: the field declaration, its assignment and label use, the local declaration, its assignment, the `Server.MapPath` argument, and the script string concatenation. If I miss one, the build probably breaks, or worse, a leftover `abc` silently binds to something else. I will search the class for any remaining `abc` after editing. The same naming cleanup applies to the other report pages that use `abc` for export HTML, and to similar throwaway names such as `foo` and `ss` elsewhere. Those go alongside this change for consistency.

A test, or a manual check, should confirm three things. The label still shows the same export HTML after generating the report. The Excel button still writes a file named `<user>_OctroiReimbSummary_<timestamp>.<ext>`. The popup still opens that same relative name. No output strings or literals change.